During school errands, using an unrelated item gets in the way. This happens with a desk, or with the remote again after the erasers are picked up. Using it before talking to the nurse, before opening the locker, or between picking up the needed item and handing it in can throw or disturb the errand. Touching other use-items must leave the errand alone: no exceptions, no help given early, and the errand must still reward XP and complete as before.

The errand tests only cover the straight path. The player uses the asker, the locker or the remote, exits, picks the required item, and uses the asker, the locker or the desk. Nothing checks what happens when another "UseItem" object is used along the way. That is the case I suspect is fragile. The use-item interaction probably goes through shared handling that the errand scripts (FetchMedicalBox, the locker's OpenBehaviour, the erasers delivery) also hook into. So using an unrelated object may hit errand code with no active errand or the wrong target and throw. Or it may bump the help counter too early. I'll fix the runtime handling so errand logic only reacts to its own target. These tests pin that behaviour down, so I don't special-case each errand.

For the tests, I'll create a plain "Desk" item with Item("Desk", "UseItem"). I'll use and exit it before the errand starts and again after the needed item is picked, then finish the errand normally. The asserts check that Log contains no "Exception". For the locker, Help stays 0 after touching the desk and reaches 1 and 2 at the usual points. In the erasers test, I'll use the remote a second time after picking the erasers, then check that delivering to the desk still gives 10 XP and completes. The existing checks on Xp, Timer, the nurse's "stand" animator flag and CompletesAfter(2) stay as they are. They confirm that the extra interactions leave the reward and completion unchanged.